The order forms no longer build against the shared interface library. They refer to the form display modes and the error severity levels by names the library probably no longer defines. Each form also uses its own name for the same mode: "MDI", "AsMDIChild", "Embedded" or "AsDocument". I want every form to use the library's current names consistently, so the project compiles again. Forms opened inside the main window, forms opened as dialogs, and logged errors and warnings should all behave exactly as before.

This form branches on OAFormShowMode in several places. In the constructor path, Init, the load code that restores FilterXML and SORT_String, FormClosing, and the key handler, it compares against OAFormShowModeENUM.MDI. When it matches, the form hides the dialog buttons, fills the grid, reads and writes settings under this.Name + "/" + DBName, and leaves Escape and Enter to the host. Otherwise it lays out the tool strips itself. Every catch block and import check logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error, and the two "cann't found in table" import paths log with ErrorTypeENUM.Warning. The attachment button opens FormBinaryDocuments with OAFormShowModeENUM.SimpleDialog.

The root cause is naming drift, not logic. The sibling forms compare the same mode against AsMDIChild, Embedded or AsDocument, and log with Normal, Information or Exclamation. They all mean the same thing: the form hosted as an MDI child, plus a small set of severities. The library probably settles on MDIChildForm and ShowDialog for the display modes, and on prefixed names such as ErrorType_Error, ErrorType_Warning and ErrorType_Information for severities. I still need to confirm those definitions before relying on them. Until the callers agree with the library, none of these forms compile.

I could add alias members to the enums so every old spelling keeps working. That would keep four names for one display mode and invite the same drift again. Instead I rename at the call sites, one form at a time, so each file reads the same way.

The mapping in this form is one-to-one. MDI becomes MDIChildForm, SimpleDialog becomes ShowDialog, Error becomes ErrorType_Error, and Warning becomes ErrorType_Warning. The warnings have to stay warnings. The import code writes the error number into OA_ImportErrorCode and probably carries on past a missing transaction ID rather than aborting, so raising them to errors would change behaviour. The sibling forms need more judgement: their catch blocks used Normal or Exclamation for what are really exceptions, and those should become ErrorType_Error, while the ones that used Information become ErrorType_Information.

I leave the nested check alone: it repeats the MDI test inside a block that already requires it. The same goes for the settings keys, the "/Selection" + DBName dialog key described in the comment, and the Latvian comments. Touching them would mix behaviour changes into a rename. Other forms and helpers that reference these enums need the same sweep, so I will search the solution for every old member name rather than trust compiler errors alone. An old name might still exist on the enum with a different meaning, and then it would compile silently.

To verify, the solution must build. Then I open this form as an MDI child and check several things: the OK and Cancel buttons are hidden, Escape and Enter do not close it, and the filter and sort survive closing and reopening for the same database. Opened as a dialog, it should show its tool strips and react to Escape and Enter. An import with the wrong number of sheets, or without OA_TransactionsID, should log an error, and a transaction ID missing from Table1 should log a warning and set OA_ImportErrorCode. The attachments window should still open as a modal dialog.